The minigame classes that derive from MGCP_BASE (Memoir, Siluetas, Ordena, Deletrea and others) do not compile. Each marks its own helpers as overrides, such as createNewQuestion, CrearSets, GetImagesSet, ObtenerSet, LoadSprites, MarcarPendientes, LimpiarPerndientes, InArray and PrintArraySets. The base class does not declare them, so the compiler reports that there is nothing to override. The build needs to succeed, and every minigame must keep its current behaviour. Subclasses should still be able to specialise these helpers later.

MGCP_Memoir derives from MGCP_BASE and overrides InitMinigame and Update. The base clearly provides those two, and the state machine runs through them: COUNTDOWN shows the tutorial pop-up, SHOW_IMAGES runs the memorise phase timed by lapseShowImages[numImages - 1], then come PLAYING and ROUND_RESULT. Alongside these, the class marks ten of its own helpers as override: createNewQuestion, GetImagesSet, CrearSets, ObtenerSet, FindMaxSet, LoadSprites, MarcarPendientes, LimpiarPerndientes, InArray and PrintArraySets. The same pattern appears in MGCP_Siluetas, MGCP_Ordena and MGCP_Deletrea.

The helpers are the cause of the build failure. MGCP_BASE does not declare them as virtual or abstract, so C# rejects each override with "no suitable method found to override". A shared base could not even hold them with matching signatures. Ordena's InArray takes an int[], while Memoir, Siluetas and Deletrea take a UnityScript Array. Ordena also has RandArray, InArrayMod and SetNumbers, and Deletrea has SetLetras and RandomizeArray, none of which the other minigames use. These are per-minigame helpers, not part of a shared contract.

I see three possible fixes. I could add virtual stubs for all of these helpers to MGCP_BASE. That would make the base carry every minigame's internals, and it would still need two InArray overloads, so I reject it. I could drop the modifier entirely. That compiles, but it closes off specialising a minigame through a further subclass. Marking the helpers virtual in each class compiles cleanly, leaves the base untouched, and keeps that extension point, so I choose this. InitMinigame and Update stay as override because the base really declares them.

While in these files, I will also write MGCP_BASE.StateType.X as StateType.X. The nested enum is reachable through inheritance, so the qualified form is only noise and the meaning does not change. This touches the boss_playing_initial_state assignment, the switch cases, and the Wait and SetState calls.

There are edge cases to check. If MGCP_BASE does declare any of these names with an identical signature, perhaps as a non-virtual method, then virtual would hide it and the compiler would raise a hiding warning. I need to look at the base and confirm none of these names exists there. Any code that calls these helpers through an MGCP_BASE reference would also fail to resolve, so callers need a look. They probably go through the concrete type or stay inside the class. Every other minigame subclass with the same pattern needs the same treatment, and the build will point out any I miss. The method bodies remain as they are, so existing quirks stay outside this fix and need separate attention. For example, FindMaxSet loops only to i < GetUpperBound(1), and LimpiarPerndientes depends on maxButtons not exceeding the array size.

For tests, the main check is that the project compiles with no override or hiding errors or warnings in these classes. Beyond that, a play-through of each minigame should show the same flow as before. In Memoir that means the tutorial pop-up, icons shown for the configured lapse and then hidden, and advancement after a correct round. After a mistake the icons should be shown again with the solution blinking, followed by a replay of the same rules column. A simple check on InArray and GetImagesSet would also help: the chosen icons should never include an id passed in notIn.